When a form test clicks a button and a dialog comes up, the test harness can hide what went wrong. If the scripted handler for a dialog throws, or a dialog appears that no test registered, the test either hangs behind a modal window or passes quietly. The same happens when a handled dialog never closes. In each of these cases the click that led to it should fail with a clear error naming the dialog, so that the broken form tests show up in the test run.

Right now the Ui helper polls Application.OpenForms on a timer. When a visible form has a registered dialog action, it marks the form handled and BeginInvokes the action. Nothing catches an exception from that action. Nothing notices a modal form with no registered action, so the modal loop just sits there. If an action runs but leaves the dialog open, the form stays up forever. Click performs the button click and pumps DoEvents, and it has no route by which a failure can come back to the test.

I'll add a public Error field to Ui and have Click rethrow it after DoEvents. That is why Click can no longer be static: it needs the instance's ui. Inside the BeginInvoke I wrap the action in try/catch. A thrown exception is stored in Error and the dialog is closed so the modal call returns. A clean run records the time in a finished map. On later ticks, a form that is still visible more than two seconds after finishing gets closed. It also gets an InvalidOperationException naming the form and joining Messages, which shows what led up to it. A visible modal form with no action is marked handled, closed, and reported as "unexpected dialog". I am limiting that check to Modal forms because the forms under test are opened non-modally and must not be shut.

Error is never reset, so one failure will also trip every later Click in that test. That is acceptable, and probably desirable, if each test gets a fresh Ui. The new permission and menu tests depend on this to surface grid problems. A test should confirm that an unregistered modal dialog makes Click throw.